In the date filter control, pressing OK while the start or end date picker is empty crashes, because the empty picker's value is read as if it were always set. An empty picker should mean "no limit on that side", so OK works without filling in both dates.

On OK, the handler copies the pickers into the dependency properties by reading `dateTimePickerStart.DateTime.Value` and `dateTimePickerEnd.DateTime.Value`. `DateTime` is nullable, so when the user clears a picker, `.Value` throws and the filter never applies. The fix is to fall back to the control's own bounds: `MinFilterDateTime` for an empty start and `MaxFilterDateTime` for an empty end. This keeps `StartDate` and `EndDate` non-null, so the property callbacks and Reset after a cancel work the same as before. I prefer this over refusing OK or making the properties nullable, which would spread null handling into everything downstream.

One side effect is expected: the callbacks push the stored values back into the pickers, so an empty picker will probably show the bound afterward. I still need to confirm that the Min and Max properties are set before OK can be pressed. A test should clear each picker in turn, press OK, and check that there is no exception and that the matching property equals its bound. It should also check that filled pickers are stored unchanged.